Several methods in the word-jumble play logic use local names that hide or contradict what they hold. The letter cursor while dealing is a bare `p`. The hint and super-hint paths call the target answer `temp`. `TopUnFinishedLine` walks rows with a variable called `length`. `WordRunDataToWordShowInfo` stores the still-unused candidate words in a list named `isFinish`, which says the opposite. This makes the hint code hard to follow and easy to misread. I want clearer local names in these places, with behaviour left exactly as it is.

This is a readability pass, and the names are the problem. When letters are dealt, the loop walks `tempRunDataList` and fills each cell that is touchable and not in `CardState.Hint` or `CardState.SameHint`. It takes letters from `tempChar` in order, and a cursor named `p` moves forward only when a cell is filled. That cursor is the heart of the loop, so I'll call it `letterIndex`. The comment warns that a short letter pool throws on `tempChar[p]`, so it has to follow the new name too. Otherwise it points at something that no longer exists.

The hint method and the super-hint method both start the same way. They take `TopUnFinishedLine()`, pass it through `WordRunDataToWordShowInfo`, and keep the result in `temp`. That value is the answer word every cell gets compared with. Its `WordInfo` is indexed per slot, handed out as `Answer` or `TargetSuperHintWord`, and checked against `x.Pos.y`. Calling it `temp` hides all of that, so `targetWord` fits better. The hint method also has a local string called `tempChar`, the expected letter for the slot. In the dealing method, `tempChar` is the letter pool. That overlap is confusing too, but I'm leaving it alone. I only want to change names that are outright misleading or opaque.

`TopUnFinishedLine` counts down from `tempLineRunData.Count - 1` to 0. It checks `ContainsKey`, converts the ids with `IdArrayToRunArray`, and breaks at the first row where `LineIsFinish` is false. The loop variable is a row key, but it's named `length`, which makes it look like a size. I'll call it `row`. In `WordRunDataToWordShowInfo`, `isFinish` holds entries from `AllAnswer` where `Used == false` and the word length equals `arr.Count`. Those are the unused words still in play, the reverse of what the name says. `unusedWords` says what the list is.

I'm keeping this to renames only, and I considered going further. Both hint methods repeat the same opening lines, so pulling them into a shared helper is an obvious idea. The code comments also point out real fragility: `tempData` can end up null in the second super-hint pass, and `showId` can get the same id twice. Those are behaviour issues and deserve their own change. Mixing them in would make this change hard to check as purely cosmetic.

The renames have to be complete, and the lambdas are the tricky part. `targetWord` is captured inside the `Find` predicates in both hint methods, including the one that compares `x.CellText` with `targetWord.WordInfo[x.Pos.y]`. Every captured use has to be renamed, or the code won't compile. The new names also can't collide with any local, parameter, or field already in those methods. `row`, `letterIndex`, `targetWord`, and `unusedWords` probably don't, but I should check each method in full before committing. C# reports a clash as an error, or silently shadows a field, and I want to be sure of neither.

No new test is needed just for the renames. A clean compile plus the existing behaviour is the evidence that nothing changed. If tests exist for this area, the useful ones would check three things. Dealing should fill only the eligible cells, in pool order. The hint should mark the expected card and set `Answer` to the top unfinished line's word. `TopUnFinishedLine` should return the highest unfinished row. Those results should come out identical before and after the rename.